Several hand-written Blazor components, among them the conversation filter bar, name the parameter of their BuildRenderTree override `__builder`, and nested render fragments use `__builder2`, `__builder3` and so on. The double-underscore names are hard to read, look out of place in code people maintain by hand, and clash with normal C# naming conventions. Please give these parameters ordinary, descriptive names across the hand-written components. Rendering behaviour, markup, attributes and sequence numbers must stay exactly as they are. This is a readability cleanup only.

ConversationFilterBar overrides BuildRenderTree and writes its markup through a parameter called `__builder`. When the filter says it should not be shown, the method returns before rendering anything. Otherwise it opens a div with class "conv-filters", role "tablist" and an aria-label. Then, for each entry in Scopes, it writes a button chip with type, role "tab", a class that adds "on" for the selected scope, aria-selected, an onclick that calls Filter.Select(scope), and the label text. Nothing is wrong functionally. The parameter name is simply an unusual double-underscore form that is unclear in hand-maintained code, and the same pattern shows up in ComposerField, ConfirmDialog and AppRouter.

I rename `__builder` to `builder` here. In the other components I do the same, and I also give nested fragment lambdas meaningful names, such as `content`, `found`, `notAuthorized` and `authorizing` in the router, instead of numbered `__builderN` names. I could add a suppression or leave the names alone, but renaming costs nothing and reads better. The parameter is local to the method and the override signature keeps its type, so no callers are affected. A C# override may rename its parameter. Inside nested lambdas each fragment parameter gets its own name so it does not shadow the outer `builder`. That is why ConfirmDialog keeps `content` and `actions`, and why the router uses distinct names.

The sequence numbers 0–10 stay untouched, and so do the attribute values and the loop capture of `scope`. This is what keeps Blazor's diff behaviour identical. No new test is needed. The existing rendering tests for the filter bar should still pass and are the thing to check: markup, the selected-chip class and aria-selected, and that clicking a chip selects its scope.